The enum names the tools use are inconsistent, and the shared definitions are being cleaned up. Panel result calculation types have ad-hoc names such as StressFe, Shear or SoilReactDisplacement. The log element type for "every element" is called All. The result value selector uses MaxValue and MinValue. In other places log types are written in all caps. The RSA synchronisation utilities need to follow the new names so they build and behave exactly as before: the Panel-prefixed result types, LogElementType.Any, and ResultValueType.Max and Min. Result-name validation, results logging and max/min result extraction must not change behaviour.

This utility class does three things that depend on shared enums. First, a switch on DynamoSimInterfaces.Model.Results.ResultCalculationType decides which component names are valid for each result type. Displacement goes through IsValidDisplacementResultsName. StressFe, MembraneStress and Moment accept XX/YY/XY. Shear and ShearStress accept XX/YY. Rotation and DisplacementFe accept XX/YY/Z. SoilReactDisplacement accepts only "Z". Second, the results-availability code builds an info Log and, when it reports errors, resets its ElementType to Log.LogElementType.All. Third, two dispatch methods compare a ResultValueType against MaxValue and MinValue. They route to GetElementsResultsMaxValue and GetElementsResultsMinValue, or to GetElementsMaxMinWithPosition with a greater-than or less-than comparer.

The shared enums are being renamed for consistency, so the old member names will no longer resolve here. The panel result types take a Panel prefix: PanelStress, PanelMembraneFocess, PanelMoments, PanelShearForces, PanelShearStress, PanelRotation, PanelDisplacement and PanelSoilReaction. The log element catch-all becomes Any. The value selectors become Max and Min. Other parts of the solution get the same treatment, for example LogType.ERROR becoming Error and categories such as MODEL_WRITING becoming Model. This file just has to follow.

I could keep the old names as aliases with an obsolete marker and migrate later. That leaves two spellings of every value, and a switch over aliased members risks duplicate case labels. The point of the cleanup is a single vocabulary, so I prefer a straight rename at every use site. Where a new name reads oddly, PanelMembraneFocess in particular, my case label has to match the declared member exactly. Whether that spelling is intended is unclear, and I'd raise it with whoever owns the interfaces project rather than guess.

The main risk is changing behaviour by accident in the switch. Each renamed case has to stay in the same group. Stress, membrane and moments stay with the XX/YY/XY check. Shear forces and shear stress stay with XX/YY. Rotation and panel displacement stay with XX/YY/Z. Soil reaction stays with the literal "Z". The plain Displacement case is untouched. For the Max/Min dispatch, only the enum operands change. The greater-than and less-than lambdas and the fallthrough when neither matches stay as they are.

Anything that stores or parses these enums by name probably needs a look, such as saved settings, serialized logs, or UI lists populated from Enum.GetNames. Renaming members changes their string form even if the numeric values stay put. The other RSA sync files also have to switch to the new names, for instance LogCategory.Remove to Delete, LogElementType.Line to Bar and Point to Node. So does the simulation utilities file that uses the upper-case log constants. Otherwise the solution won't build.

Tests should pin down that, for each ResultCalculationType, validation accepts and rejects the same component names as before. For example, PanelSoilReaction accepts only "Z", and PanelShearForces rejects "XY". Choosing Max returns the largest value and Min the smallest. The logger side is already covered by tests that construct logs with LogElementType.Any, Bar and Node and with LogType.Error, which confirm that the renamed members are what the Logger actually exposes.